The duplicate pole-number check reads column 2 to decide whether a row's number is already collected, but it compares and collects column 3. As a result, numbers can repeat in the list, or real duplicates can be missed. The check should look at column 3 throughout.

The loop over DataGridView10 collects pole numbers that occur more than once into ibllnn, each wrapped in spaces. It compares rows by column 3 and appends column 3. The guard that skips rows already handled, however, asks whether ibllnn contains the column 2 value of the row. That mismatch causes two faults. A number that appears three or more times gets appended again from every later occurrence but the last, because that row's column 2 is not in the list. Also, a row whose column 2 happens to equal a collected column-3 number is skipped, so its own duplicate can go undetected. This list probably drives whether leader drawing is suppressed for only the first line.

The simplest fix is to make the guard read column 3, matching the comparison and the append. Rebuilding the loop, for example around a set, is more than the bug needs. The same guard exists in many sibling forms under different variable names, such as pukp, stroka, chas and text00, and each needs the same one-index change. A test should confirm two things. A number appearing three times shows up once. A row whose column 2 equals another row's duplicated column-3 number still has its own duplicates detected.